Many AutoMapper profiles that map incoming DTOs to entities repeat the same hand-written rule for every reference field. If the DTO reference is null or its Id is 0, the entity reference becomes null. Otherwise it becomes a new stub entity that carries only that Id. The expression is long and is copied across CRM events, SMS, meetings, incidents, quick tickets, leasing offers and budget profiles. A typo in one copy could easily go unnoticed. I want this rule defined once and reused everywhere, with the mapping behaviour unchanged, so that the profiles are shorter and stay consistent.

Today each DTO-to-entity map in `CrmBaseEventProfile` spells out the reference rule inline. Examples are `d.City == null || d.City.Id == 0 ? null : new City { Id = d.City.Id }`, the same for `Responsible` on the base event and for `Contact` on `CrmMeetingEventDto`, and for `Sender` and `Receive` on the SMS map. Only the property name and the target type differ. The same pattern sits in the leasing offer, incident, quick ticket and budget profiles, a dozen times in the leasing offer map alone. Because every copy restates the null-or-zero test, a slip in one of them would probably go unnoticed.

I plan to add a small generic extension in `BackOffice.API.Core.Extensions`, something like `ToModel<T>()` on the reference DTO. It returns null when the source is null or its Id is 0, and otherwise `new T { Id = source.Id }`. That requires `T` to be constructible and to expose a settable `Id`, probably through an existing base entity type, which I still need to confirm. The source side needs a common DTO shape with `Id`. Each profile then adds the `using` and replaces the ternary with `d.City.ToModel<City>()`. The call is null-safe because extension methods run on a null receiver.

I prefer this to a global AutoMapper type converter from the reference DTO to every entity type. A converter would quietly change behaviour for maps that should not use stub semantics. It would also hide at the call site that only the Id is carried over. An explicit call per member keeps each `ForMember` readable and opt-in. Inside `MapFrom`, a method call works for in-memory mapping. If any of these maps were ever used with `ProjectTo`, it would not translate, but DTO-to-entity maps are very unlikely to be projected. Collections such as `Observers` on quick tickets are built with `Select(e => new Employee { Id = e.Id })` and keep their current form. In the budget profile, the `IncomeAndExpenseItem` member keeps its inline two-line ternary while `Currency`, `Parent` and `Responsible` switch over. I should check whether that one can convert too.

Behaviour must stay identical. The important edge case is Id 0, which is treated as "no reference" and maps to null rather than to a stub with Id 0. A test should map a DTO whose reference is null, one whose reference has Id 0, and one with a non-zero Id. It should assert null, null, and an entity carrying only that Id. The test should cover at least `CrmMeetingEventDto` and `CrmSmsDto`, and AutoMapper configuration validation should still pass for all the profiles I touch.